The game's tuning numbers are scattered as bare literals throughout the controller and a few other scripts: the diamond-per-dollar rate of 100, the video bonus of 10, the daily rewards of 4/5/6/8, the one-diamond hint price, the 499 remove-ads price, the five-round interstitial interval, and several layout gaps and puzzle distances. Rebalancing the economy or tweaking the layout means hunting down every copy, and copies can easily drift apart. These values should be set from a single shared place, while the game behaves and looks exactly as it does today.

Right now the controller computes prices and rewards in two styles. Some places already scale a dollar-style value by 100: `NEW_USER_BONUS_UNIT_VALUE * 100f`, `fd.price_usd * 100` and `WIN_BONUS() * 100`. Others hard-code the finished diamond count inside `Mathf.RoundToInt`: 10f for the video bonus, 4f, 5f, 6f and 8f for the daily rewards, and 1f for a hint. The shop label uses 10, and `remove_ads.price_unit` uses 500f minus 1. Because of this mix, the exchange rate is implicit in some spots and hidden inside a pre-multiplied number in others.

I want every diamond amount to be written as a unit value times `constants.RATE_USD_UNIT`. The rewards and prices become `BONUS_VIDEO`, `DAILY_REWARD_PRICE_DAY_1` through `DAILY_REWARD_PRICE_DAY_4_PLUS`, `HELP_PRICE` and `REMOVE_ADS_PRICE`. I am not collapsing everything to integer diamond constants. The existing code already treats prices as USD-like values, as `fd.price_usd` shows, so one rate is the natural knob. That rate probably has to stay 100 so that all current amounts are kept. The unit constants must then be chosen so their products give exactly 10, 4, 5, 6, 8, 1 and 500. `Mathf.RoundToInt` absorbs float noise such as 0.04 × 100 landing slightly off 4. I still need to confirm each product rounds to the intended integer and not to a neighbour.

The layout literals get the same treatment. The 20 px column gap appears in the per-page column count, in the container width and x-centre computation, in the per-column step, and in the page-offset function. These copies must agree, or page snapping will drift from the actual column positions, so they all become `MAP_ITEM_PADDING`. The 5 px paging-dot gap appears twice, in the width and in the step, and becomes `PAGING_ITEM_PADDING`.

Other game rules move too. The puzzle `part_padding` of 0.03 becomes `PUZZLE_DISTANCE`. The snap tolerance of 0.1 in `puzzle_obj` becomes `COMPLETE_DISTANCE_DIFFER`. The interstitial threshold `count_interstitial >= 5` becomes `AMOUNT_GAME_SUCCESS_FOR_SHOW_INTERSTITIAL`, and the comparison stays `>=`. I'm deliberately leaving the 60 px vertical margin and the ±10 row offsets alone, because they are a different concern.

Some edge cases need care. The existing comments quote concrete numbers, such as 25 × 220 + 20 = 5520, 0.99 → 99 diamonds and the "count of five". Those comments stay true only if the constants keep today's values, so I'll reword the shop comment and the remove-ads comment to reference the constants. In the page-offset function, `container_width` is computed but the returned offset doesn't use it. Converting it keeps it consistent but changes nothing. Day index 3 uses the "4 plus" price, and I should check whether later days reach that case as the name implies. The `constants` class has to gain all of these fields, and shop_obj, remove_ads and puzzle_obj must switch to them in the same change.

A test should pin down that the output is unchanged. It should check the video bonus at 10, the daily rewards at 4, 5, 6 and 8, the hint at 1, `remove_ads.price_unit` at 499, and a 0.99 price at 99 diamonds. The interstitial should still appear on the fifth completed round when one is ready. The map container width and column count for a known viewport size, such as 460 px tall, should give a 220 px pitch. The snap tolerance should still accept a piece 0.1 away and reject one beyond that.